Several small defects in the blob management code need fixing. Listing blobs with a prefix that contains characters such as '&', '+' or '#' builds a broken list query. The "file is too big" error prints the file name where the size limit should be. An upload retry after a mismatch without an exception compares the wrong bytes. The default content type comes out as "application/.ext" when it should be "application/ext". Each should behave correctly.

There are four separate problems here. In the list call, the prefix is escaped with Uri.EscapeUriString. That leaves reserved characters like '&', '=', '+' and '#' as they are, so a prefix containing them splits or corrupts the query string. The prefix is a single query value, so Uri.EscapeDataString is the right escape. I'm leaving the delimiter as it is; it's usually "/" and I'm not widening this change. The size error passes fileInfo.Length, inFileName and maxUploadSize but formats {0} and {1}. That prints the file name as the limit, so the second placeholder has to be {2}.

In the verify-and-retry loop, the stream is rewound to position only in the exception path. When a compare fails without throwing, the stream is left at its end, and the next attempt reads nothing or the wrong bytes. I'll add an unconditional content.Seek(position, SeekOrigin.Begin) before the Thread.Sleep. Seeking twice after an exception does no harm. I still need to check that the success path returns before reaching that seek.

For content type, Path.GetExtension returns the leading dot, so the header becomes "application/.pdf". Trimming '.' gives "application/pdf". With no extension it yields "application/", the same as today.

Tests should cover four things. A prefix with '&' or '+' should reach the service encoded. The size error should show maxUploadSize. A retry after a mismatch without an exception should resend from the same offset. The content-type header should carry no dot.